Device names read from XML files sometimes come out wrong. When the name element holds entity-escaped characters such as an ampersand, or nested markup or CDATA, the raw markup shows up instead of readable text. Names should appear as the plain text a user would expect.

In every branch where the name is looked up, whether the path containing "CoreService" with FIT_GE_DESCRIPTION_NAME_TAG, the default branch with FIT_DISP_NAME_TAG, or the first branch reading gData3, the code takes the matching element's InnerXml. InnerXml returns the serialized markup of the node's children, not its text. So "A &amp; B" stays escaped, a CDATA section comes back with its wrapper, and any child element comes back with its tags. None of that belongs in a display name.

The fix is to read InnerText in all three loops. It decodes entities and joins the text of descendant nodes. The last-match-wins loop and the fallback to the serial number when the file or element is missing stay as they are. An empty element still gives an empty string. Whether any caller escapes the result again, or depends on markup being kept, probably needs a check. A test should give each branch a file whose name contains an escaped ampersand and a CDATA section and check that the returned name is plain text.